DUDT declares itself byte-ordered to SQL Server, but the 16 bytes it serializes do not sort the way the values do, so server-side comparisons, ORDER BY and indexes on the type can give wrong results. Serialized values should compare byte-by-byte in the same order as the numbers, with negatives before zero and zero before positives, still within 16 bytes, and should read back to the same value.

Today `Write` calls `BinaryWriter.Write(decimal)` and `Read` calls `ReadDecimal`. That layout is the little-endian 96-bit integer plus a flags word, so a larger magnitude or a negative sign does not produce a larger or smaller byte string. With `IsByteOrdered = true` the server trusts raw byte order, and that is the root of the bug. Setting `IsByteOrdered = false` would hide it, but it would also give up indexing and comparison on the type. I would rather write an order-preserving encoding by hand. I normalize the magnitude into [1e15, 1e16) and track a decimal exponent starting from 44. The first long carries the exponent times 1e16 plus the 16 integer digits. The second carries the next 13 fractional digits. Each long is multiplied by the sign and offset by 1e18, then written big-endian. That makes negatives invert and zero land exactly on 1e18.

`Read` reverses this. It rebuilds the two longs, strips the offset, and rescales by the exponent. Edge cases to think through are zero (exponent 44, sign 0), the extremes of decimal's range keeping the exponent part well below the offset, and whether scale such as trailing zeros survives, which needs a look. The summary comment on `MaxByteSize` should describe the new layout instead of BinaryWriter's. A test should round-trip a sorted set of negatives, zero and positives, assert 16 bytes each, and assert that the byte strings compare in increasing order.